The first-battle start-path test walks through the disclaimer, skin pick, name entry and battle start inline, so a second test that also needs a started battle would have to copy all of it. We also want a test proving that the user's weapon use runs in the server world, hurts a bot there, and that a bot that falls is credited to the user as a kill. The shared start steps should live in one place for both tests.

The movement test today does everything itself. It waits for the DisclaimerMenu, taps btnContinue, btnSkin and userName, checks that a stage types "Ana", confirms, and waits for World.level and the PlayerHUD. Then it skips the spawn choice, takes the single GameplaySessionComponent from the client's root, waits for the Started phase, and polls until the player's WorldPosition stops changing. The new weapon test needs the same start, and it also needs the server's session, meaning the component under world.Peer.Root, to reach the bots and the player records. So I am moving these steps into a shared helper that returns the world, the server session and the player. In the helper, the phase wait runs on the server session and the local player comes from the client session. The movement test only needs the world and the player, so it discards the server element.

Taps and the Ana assert keep their order. The rest-wait still compares against a null Vector3? first, so it needs at least two ticks. This is the same behaviour as before. The weapon test depends on the server running the client's ability calls, and ClientActivateAbility has to stop a call that comes from somewhere else. The test should check that every tap counts as a use on both sides, and that the fallen bot is recorded as the user's kill.